The agent-state-by-queue-by-time monitor crashes while building its window title if no device is selected, or if the selected device is not a known queue. It should open normally and show the default monitor title, so a bad or empty selection cannot break it.

When there is no stored title, LoadTitle takes MonitorState.GetSelectedDevices().First(), looks it up with tblConfig_Queue.FindByPkey, and formats Strings.AgentStateByQueueByTime with the row's Name. First() throws on an empty selection. If FindByPkey returns null, reading Name throws. Either way the monitor fails on load. I want one place that resolves the first selected device to a Queue, or null when there is no selection or no matching row. I'll use a GetSelectedQueue helper for that, and I still need to check whether it exists in this class or must be written here, using FirstOrDefault rather than First.

When the queue is null I call base.LoadTitle() and return early. Catching exceptions would be the other option, but it hides real faults, so I check for null instead. The early return also means AgentStateMonitorState.Title is not set to a generated value. That is what I want: a later load, perhaps after the selection is fixed, can still build the queue-specific title rather than keep the fallback. Tests should cover three cases: an empty selection, a pkey that is not in tblConfig_Queue, and a valid queue. In the last case the title should be the formatted queue title and should also be stored back into the state.